The platform trigger test checks only one off-platform position, at (7.5, 3, 0), to confirm the platform does not fire. A second side position, at (10, 2, 0), should be checked the same way. That guards against false triggers from more than one angle.

Today the test moves the player to (7.5, 3, 0), runs the engine for 0.1 seconds, and asserts that `platform.Triggered` stays false. It then puts the player back at (0, 1, 0) and goes on to build the "Step" child box. One probe point gives thin coverage. A player beside the platform at a different height or offset, such as (10, 2, 0), could still set off the trigger and the test would not notice. I also want to pin down that contact along the edge does not count as standing on the platform.

Pasting the same four lines a second time would work, but a loop over the side positions is clearer and easy to extend. Each pass moves the player, runs the engine, asserts no trigger, then returns the player to (0, 1, 0) and calls `Engine.Step()`. That step lets the reset settle before the next probe or before the step object is added. Without it, leftover contact state from one pass could probably leak into the next. The test should show that the platform stays untriggered at every side position and that the later step-trigger checks still start from a clean state.